The wrapper factories in ServiceInterface go by one- and two-letter names: D, I, U, S, DA, IA and UA. At the many call sites that build the models (status, drive configuration, wizards, system report, error buffer), you can't tell what kind of wrapper a line gets without looking up the helper. There are also internal lookup helpers for double, int and uint wrappers, and they look unused. I want the factory names to say which wrapper type they produce, and the dead lookup code gone, so that model setup reads clearly and is easier to review.

Today ServiceInterface builds every data wrapper through a shared Wrap(id, factory) call. That call returns the shared wrapper for an object, creating it on first use, and a value the user changes is written back to the controller. On top of Wrap sit private one-liners named D, I, U and S for double, int, uint and string wrappers. Three more, DA, IA and UA, build array wrappers and fetch the uint index wrapper through U. Next to them are GetDoubleWrapper, GetIntWrapper and GetUIntWrapper, all internal, plus a private generic Find<T>. Find<T> searches _wrappers for the first wrapper of type T under an id and returns null if there is none.

The problem is only readability. Initializer lines like "StatusWord = U(STATUSWORD), ReferenceMethod = I(REFERENZMETHODE)" hide the wrapper type behind a single letter. The three internal getters and Find<T> also look unused, so they only add surface area. Since they are internal, I still need to check the whole project, including any test assembly with internals access, for callers of GetDoubleWrapper, GetIntWrapper and GetUIntWrapper before I delete them.

I'm renaming rather than replacing the helpers with direct Wrap calls and lambdas at each site. That would repeat the constructor boilerplate dozens of times and invite mistakes, such as building a second UIntWrapper for the index id inside an array factory. Each helper stays an expression-bodied method with the same signature and the same body, renamed to WrapDouble, WrapInt, WrapUInt, WrapString, WrapDoubleArray, WrapIntArray and WrapUIntArray. The array helpers keep creating the element wrapper with new rather than through Wrap, and they now get the index through WrapUInt, so behaviour is unchanged. The longer names make some initializer lines too long, so those get rewrapped.

Every call site in the other ServiceInterface partials has to move to the new names. That covers the model setup for the status, drive, basic configuration, wizard and system report models, and GetErrors, which wraps BETRIEBSDAUER. The compiler catches any I miss, because the old names disappear. There is no new behaviour for a test to pin down. A useful check is that the same id still returns the same shared wrapper instance from two models, for example STATUSWORD in both the status model and the file wizard, and that an array wrapper's index wrapper is the shared uint wrapper.